Turning on MB03 from the Hardware menu should give a machine that boots from the board's own flash, even with no 48K ROM in memory. Nothing checks this today, so a regression in enabling the board could go unnoticed. A boot test is wanted.

The existing boot test for each model pauses the CPU, loads the ROM as the program's start does, and calls ZXspectrumForm.SelectModel, whose reset starts the CPU thread. After that, inline, it polls with a Stopwatch until the ROM's start screen shows. For MB03 I want the same check, but reached through ZXspectrumForm.SetDiskInterface(ULA.HW_MB03, true), since that is what the menu calls and its reset also starts the CPU thread. So I move the waiting and the thread stop into a shared static helper, AssertStartScreen, and call it from both tests instead of copying the loop.

To prove the boot really comes from the flash, I switch to ULA.ModelSpectrum48 and zero the first 0x4000 bytes of RAM bank 0 before enabling the board. With the ROM area blank, only the flash can bring up a start screen. The test also asserts that MB03.Enable is true. A finally block clears both MB03.Enable and the MB03 setting so later tests do not start with the board switched on.